Two tests each build their own loopback address with nothing listening, to check what happens when a mapped port has no prober behind it. The same three-step setup appears in both places. That address should come from one shared test helper, so the tests stay short and consistent.

Today RuleTests.InitOfAPortWithNoProberReturnsPortUnavailable and JobTests.FindPortFindsTheFirstPortWhereAProberAnswers each make a TcpListener on Net.IPAddress.Loopback at port 0, start it, stop it, and then read LocalEndpoint.ToString() to fill a DORROVEL_COM variable. The trick works because port 0 makes the OS pick a free port. Once the listener stops, that endpoint names a port where nothing answers. I move this into StandIns, which already holds the shared helpers such as Connect. A function returning the endpoint string fits how both callers use it, since they only need it as an environment variable value. The trade-off stays the same as before: the port is only probably still free when the test connects.

Each test now sets its variable from the helper, and what it asserts does not change. RuleTests still expects PortUnavailable for COM10. JobTests still expects FindPort to skip COM2 and return 4. I need to check that both test classes can see StandIns members without qualification. It is a Public Module, so they probably can. No new test is needed, because the two existing ones already exercise the helper.